The input and helper code in this file is harder to read than it needs to be. Key checks compare raw integer codes (48–57, 65–90, 96–105) instead of naming the keys they mean. The Ctrl+Backspace handling calls a variable "nextSpace" when it actually holds the previous space. A couple of factory helpers build a value into a throwaway local only to return it. I want this code to say what it means, so it can be maintained and reviewed without a key-code table, and its behaviour must not change.

Today the text-entry code decides what a key is by casting it to int and checking ranges. It treats 48 to 57 as the top-row digits, 65 to 90 as A to Z, and 96 to 105 as the numpad digits. IsSpecialKey, IsAlphabetKey and both branches of the text input routine all do this. A comment next to the digit check already explains that 48 to 57 are D0 to D9, which shows the number alone does not carry the meaning. Enum members already name these ranges: Keys.D0 to Keys.D9, Keys.A to Keys.Z and Keys.NumPad0 to Keys.NumPad9.

My fix is to compare the Keys values directly with those members. C# allows relational operators on enum values of the same type, so I don't need the int cast. Writing the ranges with enum bounds relies on each range being contiguous in Keys. The original integer ranges already assumed that, so nothing new is assumed. The bounds stay inclusive on both ends, exactly as before. I considered adding helper predicates like IsDigitKey, but that would add API surface for a readability pass. Inline enum comparisons are enough and keep the comments short. I'll rewrite the comments so they name the keys instead of the codes. I'll also keep the IsSpecialKey comment accurate about what counts as typeable.

In the two Ctrl+Backspace blocks, the local nextSpace comes from LastIndexOf(' ', insertPos - 1). That searches backwards, so it finds the space before the caret. The existing comment confirms it: "ab cd|" loses positions 2 to 4 and leaves "ab". Renaming it to prevSpace in both places matches what the variable really holds. The Remove(prevSpace, insertPos - prevSpace) call and the -1 check stay identical. Only the name changes.

CreateSliderForDebug (the int overload) and MakeBoxBasedOnString assign to a local and immediately return it. I'll return the constructed object directly. The arguments and the delegate that sets the property stay the same, so callers see the same result.

The edge cases are only about whether behaviour is identical. The first question is whether the enum values really equal the old integers. This code appears to use the XNA/MonoGame Keys enum, and there those values should match, but I'll confirm that rather than assume it. The other point is operator precedence in IsSpecialKey. The original mixes && and || without parentheses and relies on && binding tighter. I'll keep the same shape, so grouping is unchanged. Other files are getting similar tidying: clipboardThing becomes clipboard, a loop variable misnamed y becomes x, and parameters are renamed. Any reference to the clipboard field in this file would need the new name too, so I'll search for it.

A test should pin down the key classification. For D0 and D9, A and Z, and NumPad0 and NumPad9, plus keys just outside each range, check IsSpecialKey and IsAlphabetKey. It should also check that typing those keys still appends characters under maxlength. A Ctrl+Backspace case with "ab cd" and the caret at 5 should still leave "ab". MakeBoxBasedOnString should return the same rectangle for a known font and margin.